Laying out the grille of a window copy made with Clone that shares the original's DataAccess does not work properly. The copy's glass and its grille pattern's glass should be one and the same GlassList, and the layout should produce the expected bars.

When a window is cloned with Clone(False, window.DataAccess), the copy reuses the original's data access, which probably caches objects. My guess is that the clone path then leaves the copy's glass in a different form from a freshly loaded window, or hands the grille pattern a glass object that is not the copy's own. ApplyLayout on copy.Grillepattern then probably works on the wrong glass, or fails. I need to trace how Clone and the cached data access set up glass and Grillepattern.glass, and make the clone connect the copy's pattern to the copy's glass instead of the original's or a cached one.

The test loads pattern "1325" at 20 by 30 and clones the window with its own DataAccess. It then applies the layout and checks three things: that copy.glass is a GlassList, that copy.glass and copy.Grillepattern.glass are the same instance, and that exactly 2 grille bars come out. The same-instance check is what catches a pattern that ends up tied to some other glass.